After a game restart, a car that was already parked takes a detour when it leaves. It first heads back to the initial waypoint before following its exit route. Cars parked before a restart should drive straight out from their spot, the same as in an uninterrupted session.

In RoutesTracer, every route list starts with "init" before the departure-specific waypoints, such as the underground turns. For a car that was just created this probably makes no difference, because it is already at the init point. A parked car restored after GameRun.Restart is not there, though. When its exit route is traced, it first drives back to "init", which looks like a visible detour. I'll remove that leading entry so each route begins with the first real waypoint after the departure. I still need to check that freshly spawned cars don't rely on "init" being in the list to get from the spawn point onto the road.

The test creates a parking car, waits until it is Parked, restarts, and then speeds up selling frame by frame. On every frame it asserts that the car's targetWaypoint id is never "init". It also checks that parkingCars ends up empty within the frame limit, so the car actually leaves rather than getting stuck.